The culture-aware number helpers ParseFloat and ParseDouble in the extensions class are hard to follow. The current culture's decimal and group separators are stored in locals with meaningless names (x and astring), so a reader cannot easily tell which separator is stripped and which becomes a dot. Rename them to say what they hold, and keep parsing behaviour exactly as it is.

Both ParseFloat and ParseDouble read NumberDecimalSeparator and NumberGroupSeparator from CultureInfo.CurrentCulture. They remove every group separator from the input, then replace the decimal separator with ".", then call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse leaves the result at zero. The logic is correct, but the locals are called x and astring, so the order of the two Replace calls cannot be checked at a glance. That order matters: stripping the group separator first is what keeps a decimal separator from being turned into a dot and then lost. I will rename the locals to decimalSeparator and groupSeparator and change nothing else. The two methods are nearly identical and could share a generic helper, but that is a structural change and not the goal of this cleanup.

The same naming cleanup is happening elsewhere in the project: misspelled and opaque locals are being renamed, and a redundant alias property on the news item is being replaced with direct use of dataChannel. Those edits are separate from this file. Because this is a pure rename, behaviour must not change. A test should fix that in place: run under a culture whose separators are swapped compared with invariant, such as a comma decimal and a dot group separator, and check that a grouped value parses correctly and that bad input still gives zero.